Refreshing a plan element's screenshot only works once. Taking a new snapshot after one is already showing fails instead of replacing the image. Each refresh that returns non-empty image data should show the new picture, and an empty result should keep the old one.

Today the refresh path initialises the existing `ScreenShortImage` object in place. It calls `BeginInit`, sets `CacheOption` to `OnLoad` and `StreamSource` to a `MemoryStream` over the bytes, then calls `EndInit`. A `BitmapImage` accepts that initialisation sequence only once. After the first successful snapshot the instance is sealed, so the next `BeginInit` throws rather than loading the new data. Updating the existing instance is not an option either, because `CacheOption` and `StreamSource` only take effect inside that one-time init window.

So each refresh has to build a fresh `BitmapImage`, fully initialise it, and only then assign it to `ScreenShortImage`. Assigning after `EndInit` means bindings never see a half-built bitmap. The null or empty guard stays as it is, so the previous snapshot remains when nothing comes back. I still need to check that the `ScreenShortImage` setter raises property-change notification, since the UI now depends on a new reference being assigned. A test should refresh twice with different byte arrays and confirm no exception and that the second image is the one shown. It should also confirm that an empty array leaves the earlier image unchanged.